The tutorial combat-settings helpers crash or misbehave when no tutor is running, or when the current tutorial step has no combat settings. Several static accessors for battle init data, wave prepare data, resource data and win-popup data throw a null reference when the singleton instance is absent. The "resources start immediately" check can read settings that were never loaded for the current step. The enemy-card count can also try to read settings outside a training battle. Outside a tutorial battle, these accessors should return their neutral value (null, false or zero) without throwing.

Right now each static accessor (GetBattleManagerInitData, GetBattleManagerWavesPrepareData, GetResourcesManagerData, GetPopupWinData) starts by calling Instance.GetCurrentTrainingCombatSettings(Tutor.activeStepNumber) without checks. It only tests IsActive and _instance._currentCombatSettings afterward. If Instance is null, that first call throws before the guard ever runs. The fix is to call the refresh only when Instance is not null and leave the existing IsActive and null-settings guard to return null. I could move the whole guard above the call, but IsActive may depend on state the refresh updates. So I keep the order and only add the null check on Instance.

The resources-start-tick property already returns false when Instance is null or the tutor is inactive. It still ignores the boolean that GetCurrentTrainingCombatSettings returns. When the step has no combat settings, _currentCombatSettings is probably stale from an earlier step or null. Reading ResourcesManagerData.ResourcesStartTick then gives a wrong answer or throws. I'll return false when the method reports failure. I should confirm that true from that method means settings were found for the step.

EmenyCardsCountTotal has a logic slip. It returns 0 only when both IsActive and IsThisTrainingBattle are false. If only one of them is false, it goes on to read Instance._currentCombatSettings.EnemyDropData. The intent is to require both, so the condition should use || instead of &&. Even with that, it doesn't check that _currentCombatSettings itself is non-null. I'll look at whether IsThisTrainingBattle implies that. Tests should cover these cases:
- Each accessor returns null with no Instance.
- The start-tick property returns false for a step without settings.
- The enemy card count is 0 when either flag is false.